The summary grid report has two problems. When a regenerated report comes back with no rows, the grid still shows the rows from the previous run. The total row is also wrong: it sums the Category column and puts the "Total" label under Qty, when it should sum quantities. An empty result should show an empty grid, and the bold total row should show the summed Qty with its label one cell to the left.

In generateReport, the code sets dgvReport.DataSource to null and then reads the first table of getSummaryReport. Rows are cleared only inside the branch where that table has rows, as the existing comment about formatReport's running index says. If the result is empty, whatever rows the grid held from the last run stay on screen while the data source is already cleared. The simplest fix is to clear dgvReport.Rows right after nulling the data source, before the row check. The in-branch clear can stay, since it protects formatReport's index. I update the comment to say an empty result now leaves the grid empty.

The total row takes the last row index (Rows.Count - 1). It writes "Total" into Qty and puts CalculateColumnSum("Category") into Category, so it sums a descriptive column and overwrites the quantity. I change it to sum Qty into Qty and put the label in Unit. This assumes Unit is the column just left of Qty, which I still need to confirm against the grid's column setup. The summed value keeps GetNumericFormat and SetRowBold.

A test should check two things. First, running a non-empty report and then an empty one leaves zero rows. Second, the last row has "Total" in Unit, the sum of the Qty values in Qty, and Category untouched.